Device log collection has two failures. When the InfoCounter MIB hex string cannot be parsed, the null result is passed straight into log conversion instead of being logged as a parse error like the other binary MIBs. In the function-type mapping loop, one entry with a zero code stops processing of all later entries. Both should skip the bad item and carry on.

In the MibId switch, the InfoCounter case passes LogMibParser.ConvLikeInfoCounter(mib.HexString) directly into InfoCounter2Log. The comment there even notes that, unlike the other binary MIBs, the result is not checked for null. A malformed hex value probably makes the parser return null, and InfoCounter2Log then fails or produces nothing useful. I'll use the same pattern as the other cases. I store the parser result, call DicAdd only when it is non-null, and otherwise write an ApplicationLogger.Error under LogCategory.DeviceLog with the ip, oid and hex value. I'll also update the comment so it states that the check is made.

In the later loop over function-type entries, a code of 0 hits `break`, which exits the whole loop and silently drops every entry that follows. Missing keys already use `continue`, and a zero code is also just "nothing to map", so `continue` is the consistent fix. It still leaves a zero code out of ret.

Tests should cover two cases. An unparseable InfoCounter hex string should produce no entry plus an error log and should not throw. A zero code placed before valid codes should still let those later codes appear in the result.